When JTDebugFileName names a debug file, the JT import and export log to it, but the file is never closed after the translation. It ends up incomplete and stays held open. It should hold every line of the run, including the ImportJtFile scope, once the call returns.

Today StartLogger disposes any previous logger and sets the static logger to the result of JtGlobalFunctions.CreateLogger, which writes to the debug file. Nothing disposes it when ImportJtFile or ExportJtFile finishes. The file only gets flushed and closed at the next StartLogger call or at process exit. So a reader that checks the file right after the translation probably finds it missing lines, even though the file exists. The current test only asserts File.Exists, which hides this.

I make StartLogger return an IDisposable and wrap it in a using statement around the existing LogScope in both ImportJtFile and ExportJtFile. On dispose it closes the logger and replaces it with a plain TranslationLoggerBuilder().Build() logger, so the static logger is never left disposed for later calls. Because the LogScope is nested inside, its closing entry is written before the file closes. The test should read the file and assert it contains "ImportJtFile".